The IAP purchase callbacks in the instant-buy currency popup check a success value that does not match what the `TransactionResult` enum now defines. Other purchase screens reference it under other spellings too. Each successful diamond or no-ads purchase should be recognised, so the reward is granted and the purchase tracked.

Both purchase callbacks in `IAPInstantBuyCurrencyPopupView` hide the purchase overlay and then compare `transactionResult` against `TransactionResult.Successful`. On a match they build a `DataReward`: diamonds from `diamondProduct.value` in one callback, and `URIAPIds.NoAdsProduct` in the other, which is also reported through `UREvents.TrackIAPPurchase`. The enum member the code should reference is spelled `Succesfull`. Other views use `Success` or `SUCCESS` for the same check, so the references have drifted apart. I will use `Succesfull` everywhere rather than rename the enum member. That keeps this work limited to call sites, and the odd spelling can be addressed separately.

The same fix applies in `SubscriptionPopupViewController`, `SelectionViewController`, `TryOutOfferPopup` and `PowerupContainer`. `PowerupContainer` also compares against a `GameMode` member that needs updating, which is probably `Normal`. Other callers probably exist too, so I still need to search the project for every `TransactionResult` comparison. A test should confirm that a `Succesfull` result grants the diamonds or no-ads reward, and that any other result grants nothing.